The video stage code converts seconds into media ticks with a hand-typed 10000000 literal in more than one spot. One is the laser stroke lifetime and fade-out timing, and another is the seek-by-seconds helper. The magic number is easy to mistype and hides what it means. These conversions should state clearly that they are seconds-to-ticks, with no change in behaviour.

Right now `MediaSeekDelta` multiplies its `seconds` argument by the literal `10000000L`. The stroke animation path computes `fullLifeTime` and `startFadeOutTime` by multiplying `VideoSettings.stLaserDuration` and `fadeoutTime` by a bare `10000000`. When `VideoSettings.pauseVideo` is set, the duration term is zero. A nearby comment already says ticks are 10,000,000 per second, so the literal exists only to mean "ticks per second." I'll use `TimeSpan.TicksPerSecond` from the framework rather than a private constant. It carries the exact meaning, it matches the tick unit that `getVideoPosition` and `currentTime` probably already use, and it is a `long`. Because it is a `long`, the seek multiplication stays in 64-bit arithmetic just like the `L` suffix did, so large second counts don't overflow.

In the stroke expressions, `stLaserDuration` and `fadeoutTime` are probably floating-point values. Multiplying them by a `long` still gives a double before the existing `(long)` cast, so the results don't change. A small test should check that a 5 s start, 2 s duration and 1 s fade still give the fade start at 7 s and the end at 8 s in ticks. A second test should check that a seek delta of one second equals one second of ticks.